The matrix conversion helpers in the PsxGte class go by one-letter names, B and G. At each call site a reader has to jump to the definitions to learn which way a matrix is being converted. B is also only an alias for an existing, descriptively named conversion method. I want the conversions named so their direction is clear wherever they are used, with the redundant alias gone. This is purely for readability. Every public method's behaviour and results must stay exactly the same, including RotMatrix, CompMatrix, the two scaling methods, RotTrans and the look-at style routine.

PsxGte converts between two matrix representations. ToBattlingMatrix turns a GteMatrix into a BattlingMatrix. The private B is a one-line expression-bodied wrapper that just forwards to ToBattlingMatrix. The private G builds a GteMatrix from a BattlingMatrix's M00, M01 and the remaining fields. Several public entry points, including CompMatrix, ScaleMatrixRows and ScaleMatrix, convert their GteMatrix into BattlingMatrix form, call into BattlingMath, and convert back with G. Those single-letter names give no hint of direction, and B adds a layer of indirection for nothing.

I plan to delete B and call ToBattlingMatrix directly. I will rename G to ToGteMatrix so the pair reads symmetrically. I considered keeping B and only renaming it, but that would leave two names for the same operation. Inlining the existing method is simpler. Another option was turning the conversions into implicit operators, but that would hide the conversions that the reader should see. It would also touch the matrix types, not just this file.

Every use of B and G in the class has to be updated. In CompMatrix, the two inputs are converted before BattlingMath.Compose and the result converted back. Both scaling methods follow the same pattern. RotMatrix only converts its output, and RotTrans only converts its input. The routine that builds the `rotation` matrix from `right` converts it for ApplyShort. Both B and G are private, so nothing outside the class can reference them. The project should still be built to confirm no leftover call sites remain.

The behaviour should not change. B was a pure pass-through and G keeps its body, so every method performs the same field copies and the same BattlingMath calls in the same order. The existing tests for RotMatrix, CompMatrix, ScaleMatrix and ScaleMatrixRows, RotTrans and the look-at output should pass unchanged. If coverage is thin, it would be worth having a test that pins down a round trip through both conversions, and one fixed-input result from CompMatrix.